The band-mapping loop in AxisMath uses cryptic local names like a1i, a2i, t2 and scale2. This makes the flat-region logic hard to follow and review. Rename these locals so each says what it holds: the start and end of the current flat band, and the width and scale of the open stretch before it. The mapping results must stay exactly the same.

The loop walks through the flat regions. For each one it turns center and width, as percentages, into a band on the 0–1 axis. It clamps the band's start to the previous band's end and skips the band if it ends up empty. It then either returns a value, when x01 falls in the open stretch before the band or inside the band, or it adds that open stretch's share to outMin and moves lastExEnd forward. The names a1i and a2i hide that they are the band's start and end. t2 is not a parameter t like the t in the first branch; it is a width. scale2 parallels scale but is computed after the returns. Readers of the loop have to work all this out again each time.

I rename a1i and a2i to bandStart and bandEnd, and t2 and scale2 to openWidth and openScale, because they describe the open gap before the band. I leave exWidth, scale and t alone, since they already read fine. I don't merge the duplicated width and scale computations, because that would change the structure, and this change should stay a pure rename. Every comparison, including the strict less-than against bandStart and the less-or-equal against bandEnd, keeps its exact operator. Any existing tests should pass unchanged. Useful checks would be points just before, at, and just after a band edge, and nested or overlapping bands that get clamped or skipped.